The main game screen misbehaves on poor or silent networks and over long sessions. When the server accepts a connection but never answers, the app freezes while it connects. A push-to-talk message that fails to send gives the user no sign of it. The media upload overlay stays on screen after the upload ends. Failed uploads are never retried, because errors are not counted. The header clock can end up with several update loops running, and notification sounds and audio players leak. The screen should stay responsive, tell the user when a message fails, and release what it uses.

The hub setup is the most serious problem. It calls `hubConnection.Start().Wait()` and then invokes `LoginPtt` on the calling thread. Against a network that takes the TCP connection and never replies, that wait blocks for as long as the transport keeps trying, and the screen hangs. It also builds a new `HubConnection` each time without stopping the old one. I'll stop any existing connection with `Stop(TimeSpan.Zero)` first. Then I'll start the new one without waiting, and run the login in a continuation limited to `OnlyOnRanToCompletion`, so a failed or faulted start never tries to log in. The outer try/catch stays for the synchronous parts.

Sending push-to-talk audio reads `hubConnection.State` but never acts on it. I'll throw when the state is not `Connected`, so the existing catch resets and reinitialises the audio. The catch will also show a toast, "The message could not be sent", so the user isn't left guessing. `InitAudio` creates a new recorder and player without releasing the old ones. Since the catch calls `ResetAudio` and then `InitAudio`, I'll have `InitAudio` call `ResetAudio` itself whenever a player already exists. I still need to confirm that calling `ResetAudio` twice in a row is harmless. The one-shot `MediaPlayer.Create` players for the new-message and alarm sounds are never released, so each will release itself on `Completion`.

The upload loop has an empty catch, so `_uploadErrors` never rises and the retry condition `_uploadErrors > 0 && nrTries <= maxTries` never repeats. I'll count each failure. The loop also sleeps 2000 ms on every pass, even after a clean one, and it blocks the thread to do so. I'll wait only when errors occurred, using `await Task.Delay`, which assumes the method is already async; I need to check that. Once the upload finishes, the overlay is set to `Visible` when it should be `Gone`.

For the clock, every call queues another thread-pool loop. I'll guard it with a flag so only one loop runs. I still need to check whether that flag is ever cleared, for example when the activity stops, or the clock won't restart. Tests should use a silent network, one that accepts connections and never answers. They should show that the screen comes up without blocking and that sending audio on a disconnected hub fails cleanly with the toast. An upload that fails once should be retried, and the overlay should be hidden at the end.